The group-header splitter in the property dialog leaks the pen and brush it creates on every paint, so GDI handles pile up as panels repaint. Its caption also draws in regular Tahoma, and headers should be bold so groups stand apart from the editors.

The OnPaint override of acSplitter builds aPen and aBrush each time it runs. It draws the caption text, then a rule 5 px below the text height that runs past the right edge. Neither object is ever released. Each paint therefore leaves GDI objects for the finalizer to clean up, and a dialog that repaints often can run short of handles. The simplest fix is to dispose both after the DrawLine call. A using block would also cover the exception path, but plain Dispose calls keep the method close to its current shape. It is probably worth checking later whether anything between creation and disposal can throw.

InitializeComponent sets the control's Font to Tahoma 8.25 with FontStyle.Regular. Changing only the style to Bold keeps the size, unit and charset. Because aSizeF comes from measuring the text, the rule should still sit below the taller bold text. A test should check that the splitters placed in a panel such as "Graphics" report Font.Bold.